Pasting a picture from the clipboard can fail. The check that the clipboard holds an image does not always match whether an image can actually be fetched. The temp-file path for TempPicture.bmp is also built by plain string joining. Pasting should only go ahead when a real image is available, and the temp file should land in the right folder on every install.

This paste handler runs under On Error Resume Next. It gates on My.Computer.Clipboard.ContainsImage() and then uses Picture1.Image straight away. If that check passes but GetImage returns Nothing, the Save and the Bitmap reload fail without any message. The code then carries on toward ImageStream and abBytes with whatever curPicture was before. I'd rather test the thing the code actually depends on, so I'll check that GetImage() is not Nothing. Fetching the clipboard image twice is cheap enough here. The temp path is built as DirectoryPath & "\TempPicture.bmp", which probably doubles the separator if the folder already ends with one. IO.Path.Combine handles that.

The same round trip appears in the wines, drinks, wineyards and recipe-print code, so all of them get the same guard and path building, and the cookbook code gets the same path building. The save-and-reload trick that keeps RawFormat a real file format stays as it is. A test should paste with a non-image clipboard and confirm that nothing is saved or stored. It should also paste a real bitmap and check that TempPicture.bmp is written where Path.Combine puts it.